Scene setup code wires networked scene objects (the crate, the IED debris piece) by hand. Each one repeats the same lerp-and-sync configuration and differs only in its object ID. The copies can drift apart and invite mistakes when more synced objects are added. One consistent definition is wanted.

Right now the crate setup adds a LerpHandler with type OBJ and an SFSObjSyncHandler with objType OTHER_OBJECT, objID "1", and a tickRate of 0.2 set through Set. The IED debris piece in the other scene file does exactly the same with objID "100". The only real difference is the ID. If someone changes the tick rate or the lerp type in one place, the other quietly diverges. I'll pull this into a small static helper on the partial Scenes class that takes the GameObject and the id string. Because Scenes is partial, both files can call it. The crate keeps its BoxCollider and position outside the helper, since those aren't part of the sync concern.

I'm keeping the id as a string because objID is already a string. A test should check that the crate ends up with objID "1" and the debris piece with "100". Both should have OTHER_OBJECT, LerpHandler type OBJ, and tickRate 0.2, the same as before.